Record states are modelled by more than one enum across the API. The documents service uses one, the locations service another with different member names, and new read-only integration searches for organizations and points of care are being added. Everything that reads or writes a record's state should use one shared set of state values. The documents service also picks a document's display name through a Portuguese language member whose string form is probably not the "pt" code the texts carry. Document behaviour (workflow transitions, draft detection, state checks) must stay exactly as it is today.

The documents service makes every state decision through `(int)RecordState.X` casts. It uses them to build `HaveAlreadyDraft` from Draft, PendingApproval, Refused and DataSheet. It sets new documents and duplicated drafts to Draft and marks organization links as Approved. The state-change switch moves documents between Draft, DataSheet, PendingApproval, Refused, Cancelled, Approved, History and Extinct. `ValidateDocument` uses the fully qualified `Torsavex.CES.API.Core.Domain.Enums.RecordState.Approved` to insist that parent organizations, documents and services are published. The locations service uses a separate `RecordStateTypesEnum` with members such as WaitingForFirstValidation and Published. The new integration search services are written against `RecordStateTypeEnum`. Having several enums describe the same `FkRecordStateTypeId` column is confusing, so I am moving the documents service onto `RecordStateTypeEnum` as well.

For this file the move is a rename, not a change in behaviour. Every `RecordState.X` becomes `RecordStateTypeEnum.X` with the same member name: Draft, PendingApproval, Refused, DataSheet, Approved, Cancelled, History and Extinct. That includes the three fully qualified references in `ValidateDocument`. I still need to confirm that each of these members in `RecordStateTypeEnum` has the same integer value `RecordState` had. The values are cast to int and compared against stored `FkRecordStateTypeId` rows, so a mismatch would break queries and transitions without any compile error. The locations service shows the state sets are not always a drop-in match: its draft check moves to Draft, Submitted, PendingApproval and DataSheet. For documents I keep exactly the set the code has today, PendingApproval, Draft, Refused and DataSheet, and do not align it with locations.

The second fix is the name lookup. Both when creating a document and when rebuilding `document.Name` during an update, the service compares `t.Language` with `LanguagesEnum.Portuguese.ToString()`. That string is "Portuguese". The locations service already compares against `LanguagesEnum.pt.ToString()`, and the new integration services fall back to the literal "pt" when `Enum.IsDefined` rejects the requested language. So texts are probably keyed by the short code, and the document name is probably coming out null. Switching both spots to `LanguagesEnum.pt` matches the rest of the code. I prefer that to keeping `Portuguese` alongside `pt`, because two members for one language is the same kind of duplication I am removing for states.

Everything else in this file stays as it is: the permission checks against 53 through `PermissionsHelper.CheckPermission`, the duplicate-draft guard that returns `DocumentHasExistingDrafts`, the refusal records, approved-version numbering, and the extinction date rule. The filter query keeps its odd double `Where`: it requires Approved first and then applies the `OnlyPublishState` choice, so Draft never actually passes. I only change the enum names there and leave the logic as it is.

Other work goes with this. The locations service moves to the shared enum and drops the now-unused `Addresses` and `ExternalSystem` usings. Any other service, repository filter or mapping that still refers to `RecordState`, `RecordStateTypesEnum` or `LanguagesEnum.Portuguese` needs a look before those members can go. Until every reference is moved over, the build will flag whatever remains.

Tests should pin down the workflow, not the enum names. A created document starts as Draft and takes its name from the "pt" text, which should now be non-null. The transitions Draft→DataSheet→PendingApproval→Approved and PendingApproval→Refused→Draft should each produce the expected stored state id. Approving a document should move the previously approved version to History. Deleting a document in any state other than Draft should be rejected. `HaveAlreadyDraft` should be true when a Refused or DataSheet version exists.